Menu painting leaks GDI resources. Each paint of the depersonalize button or a submenu indicator builds a fresh colorized image and never releases it. Long-running apps that repaint menus often keep gaining handles until painting fails. Images made for a single paint should be released once they are drawn.

The painter calls QControlPaint.CreateColorizedImage on every paint. It does this to colour the depersonalize-menu mask for the button background, and it does it again for the submenu indicator. The result is drawn once and then dropped. Each call returns a new image, so nothing else can hold a reference to it, and its handle waits on the finalizer. Frequent menu repaints can pile these up. The fix is to dispose each image right after QControlPaint.DrawImage or Graphics.DrawImage returns. I'll also update the comment so it says the image is disposed once drawn.

I could cache one colorized image per colour set instead, but then I'd need invalidation whenever colours or masks change. Disposing after each draw is simpler and carries no stale-colour risk. I should check whether submenuIndicatorImage can ever come from a shared or cached source on another branch, because disposing a shared image would break later paints. The same pattern exists in the MDI restore button and explorer bar painters, and those need the same fix, including a null guard where the image may be unset. While I'm in the explorer bar painter, I also need to guard its explorerBar state lookups against a null explorerBar. A test should repaint menus many times and confirm that the GDI handle count stays flat and that the output is unchanged.